In the Fanuc cycle macro, drilling only runs when the programmed R end point is negative. A zero or positive R wrongly falls through to the dwell-time message. Any programmed R should drill, in the direction given by its sign. Only a missing R should be reported.

Right now, after CheckRetractValue, the macro only enters the drilling branch when parameters.R < 0.0. A programmed R of zero or any positive value skips drilling and goes to the dwell-time message path. That makes no sense for a legitimate end point above the origin or at zero. The real case to exclude is an R that was never programmed. That seems to be marked by double.MaxValue, so the guard should compare against that sentinel rather than against zero. The loop inside should then take its direction from R's sign.

I still need to check that the loop body, including the RetractIncrement handling and the comparison against originPerpendicularAxis, really works for a positive R. It may assume descending motion. A test should cover negative, zero and positive R, each producing drilling moves in the right direction. It should also check that an unprogrammed R (double.MaxValue) still yields the message.